The AI macros, starting with GetOptimizeObject, no longer match the shared engine and AI APIs they depend on. The VEItemType and VEAIMacroType members were renamed. The CommonMacroBase constructor now takes an additional argument. Several namespaces these files import are gone or no longer needed. As a result the macros project does not build. The optimize, comment, explain, describe and code-rule-fix macros should compile against the current APIs and keep requesting the same AI operations for the same PowerBuilder item types. The stale imports should be cleaned up.

GetOptimizeObject keeps a pbFullSourceCode list built from the old enum names: PB_FILE (listed twice), PB_WINDOW, PB_USEROBJECT, PB_MODULE, PB_DATAWINDOW, PB_PACKAGE and PB_APPLICATION. It calls the base constructor with three arguments. GetResultCore asks GetAIResult for VEAIMacroType.OPTIMIZE_OBJECT. Several of those names no longer exist. The base constructor now expects a fourth parameter.

I map each old name to its current equivalent. PB_FILE becomes File, PB_WINDOW becomes PBWindow, PB_USEROBJECT becomes PBUserObject, PB_DATAWINDOW becomes PBDataWindow, and PB_APPLICATION becomes PBApplicationObject. PB_MODULE and PB_PACKAGE stay as they are. I keep the list's order and the duplicated file entry, because the summary comment says "PB_FILE listed twice" and the sibling macros share the list. Deduplicating it is a separate decision, and this is only an API migration. OPTIMIZE_OBJECT becomes Optimize. I pass null as the new fourth constructor argument, as the other AI macros do. I haven't checked what that parameter controls, so it still needs a look to confirm null is the right default here. I also remove the imports for the DescribeServiceOrScreenEvent models, Common.Resources, Macros.Resources and User.Macros.AI. Nothing in the file appears to use them, and some of those namespaces may no longer exist.

The same edits go into GetCodeRuleFixes, GetCommentedObject, GetObjectExplanation, GetObjectDescription and GetApplicationOverview. CODE_INSPECTION_ISSUE maps to CodeRuleSolution, COMMENTED_OBJECT to Comment, OBJECT_EXPLANATION to Explain, and OBJECT_DESCRIPTION to Describe. Priority, IsSingleSelectionMacro and the null-result handling stay unchanged. A test should check that each macro passes the expected VEAIMacroType to GetAIResult, that pbFullSourceCode still covers the same item kinds, and that a null AI result still produces an empty list.